Printing a list as a text report fails in two cases. With a list in virtual mode, such as the patient list, the report cannot read the rows at all. On a machine with no printer installed, setting up the page fails before the report's own error message can be shown. Both cases should work as expected: the virtual patient list prints its rows, and a machine without a printer gets the report's normal explanatory message instead of an unhandled failure.

PrintGrid walks the rows with a For Each over l_list.Items. A ListView in virtual mode does not allow its item collection to be enumerated, so the patient list, which is virtual, throws at once. Its items can still be fetched one at a time by index, because the list asks for each row as it is needed. So I loop from 0 to Items.Count - 1 and take Items(i). For an ordinary list this behaves the same way, and the body of the loop, the StringBuilder and the column checks, stays as it is.

The second problem is with the PrintDocument. The code sets Landscape and adds the margin extenders to DefaultPageSettings before it enters the Try. Those page settings come from the printer, so when no printer exists, reading them throws outside the Try, and the handler whose message explains the situation never runs. I move the orientation and margin setup inside the Try, ahead of the preview/print branch, and leave the handlers where they are since they do not touch the printer. I could have checked for installed printers up front, but that would repeat the existing message path. A test should print the patient list in virtual mode and get its lines without an exception. Where possible, another test should check that having no printer leads to the handled message.